The rename operation carries a multipart upload identifier and two data buffers for the interfaces it shares with the put operation, but its members have meaningless one- or two-letter names. Its summary and handler field also speak of a "range", which is not what they hold. That makes it hard to see what the operation exposes, or that it matches the put operation. The operation should use descriptive names for the upload id accessors, the change notification and the data buffers, consistently with the put operation. This is a readability change only: nothing should behave differently.

The operation implements two interfaces whose names say nothing, Kb and KB. Co reads a string from the request through GetRequest().A(), and CP writes it back through a(value). Cp and CQ add and remove a handler on the rangeChanged field. Each uses a loop that combines or removes the delegate, then retries Interlocked.CompareExchange until no other thread has changed the field in between. Cq invokes that field with an lK argument when it is not null. The remaining pairs are plain accessors. CR and Cr cover a bool flag, CS and Cs cover firstData, and CT and Ct cover secondData.

The cause of the confusion is naming, not logic. The summary says "range", and the handler field is called rangeChanged. However, what the getter and setter pass through is a string stored on the request. The factory fills that value from a parameter that, on the parameters object, is named Password. From how the factory wires it and how the put operation attaches a handler to the file source, this value is the multipart upload identifier. The event announces that the identifier has changed, not that a byte range has. Readers are misled in two places at once, and the mismatch hides that this operation and the put operation implement the same contract.

I will rename rather than restructure. The code might suggest turning the add and remove methods into a C# event, or the get and set pairs into properties. I keep the method shape instead, because the interfaces define these members and the put operation implements them identically. A rename leaves every call site's behaviour untouched, while a change of shape would ripple into every implementer and caller. The bodies stay exactly as they are: the same CompareExchange loops, the same null check before raising, and the same direct field reads and writes for the flag and buffers. Only the identifiers and the summary change. The request's A()/a pair becomes an UploadId property, which matches what the factory assigns. The flag's purpose is still unclear to me, so it gets the neutral name GetFlag/SetFlag rather than a guess. The buffers become first and second data, because nothing in this class says more about them.

The set of things that must move together is larger than this class. The interface declarations, the event-args type and the request's accessor all need new names. The put operation has the same members and must be renamed in step. The factory's assignment changes from Password to UploadId. Every caller of the old short names also has to be found and updated. Those callers probably include whatever code raises or subscribes to the change notification and whatever code reads the two data buffers. Since the names are compiler-checked, a clean build is the main guard against missing one.

There is little room for edge cases in a pure rename. The one thing I want to avoid is changing semantics by accident while retyping the handler loops. The field referenced inside CompareExchange must remain the same field that the raise method reads, now uploadIdChanged in all three places. The generic argument must also stay consistent, so that Delegate.Combine and Delegate.Remove still cast correctly.

A test should pin down unchanged behaviour. Setting the upload id through the operation must be visible on the request, and setting it on the request must be visible through the operation. A handler that is added is called once when the change is raised and is not called after it is removed. Raising with no handlers attached does nothing. The flag and both data buffers return what was stored. The same checks should run against the put operation, so that the two implementers stay in agreement.